In ASP mode, choosing a file in the SEPA file-selection dialog (by double-click or the OK action) does not stick. After the dialog closes, the caller sees no selected file, so the chosen XML never reaches the SEPA window. The choice should survive closing the dialog.

Both selection handlers take the selected item's Tag, store it in Variables_Globales.Nom_Fichier_Selectionne, save the ini, and then call this.Close(). Closing the form validates Txt_Disque. Its handler relists the drive, and that listing resets Nom_Fichier_Selectionne. So the value is written and then wiped before ShowDialog returns. My fix is the smallest one: in both handlers, write the global after Close(), with a comment saying why the order matters. Keeping the listing from clearing the global, or turning off validation on close, would be an option too. But clearing the selection on a drive change is probably intended, so I leave that behaviour as it is.

The caller should also treat an empty selection, such as a cancelled dialog, as "nothing chosen". It should clear Txt_Fichier_Xml and not call Replace on a null. A test should open the selection in ASP mode, pick a file, and check that the SEPA window shows the drive-letter path.